Boolean checks across the zone UI scripts compare against false, as in `mIndicatorVisible == false` or `GameConfig.alwaysAtWar == false`. Rewrite them in the idiomatic negated form so the conditions read consistently and stay easy to scan. Behaviour must not change.

UIZoneControl currently tests plain bools by comparing them to false. This happens in three places: the indicator visibility flag before tweening the indicator in, `GameConfig.alwaysAtWar` inside the long `allowed` expression, and the "inviteOnly" child read through `GetChild<bool>` at the end of the faction-switch condition. Each comparison is equivalent to a logical not, because the operands are non-nullable bools. `GetChild<bool>` is generic over bool, so it should return a plain bool and not a `bool?`. A `bool?` would make `== false` and `!` behave differently for null, and this is the one spot I want to confirm.

I'm converting each one to `!`. I'm not inverting the logic or pulling out helper properties, because the goal is readability without moving meaning around. The `&&` chains keep their order and short-circuiting. The same pattern shows up in UIZoneInfo and UIWorldOptions, so I'm updating those too for consistency. No new tests are needed. Existing behaviour around war, capture and the option buttons should stay identical.